When a PLC input of type int8 or int16 is written into the RF Suite shared memory image, the write clobbers the bytes that follow the value. RF Suite outputs or neighbouring signals at Mempos+1 and onward are overwritten with leftover data from earlier signals in the same pass. Each input should write only its own bytes and leave neighbours untouched. Separately, the interface currently closes as soon as the component is disabled, so toggling it off and on drops the connection. It should stay open until the component is destroyed.

Today, in UpdateSignals, the int8 and int16 branches cast the signal value into a shared four-byte scratch buffer and pass that whole buffer to sharedmemory.Write at signal.Mempos. The comments already admit the problem. For int8, three trailing bytes get whatever earlier signals left in the buffer. For int16, two do. In an image where an int8 input at byte 1 sits next to an int8 output at byte 2 that RF Suite owns, every input update destroys the output. The fix is to write only bytes.Slice(0, 1) and bytes.Slice(0, 2), so the write width matches the type.

I considered zeroing the buffer before each write, but that would still overwrite neighbours, just with zeros. Slicing is the only approach that leaves them alone. SHMSize still reserves Mempos+4 for every signal, because reads of int and float outputs use the full buffer. Only the sizing comment's reason changes.

The lifecycle hook moves from OnDisable to OnDestroy, so disabling and re-enabling keeps the connection. A sibling component drops its OnDisable as well. I should check that nothing else relies on disable closing the image.

The tests should cover both behaviours. One builds a table with bools at byte 0, an int8 input at byte 1 and an int8 output at byte 2. It seeds byte 2 with 7, pushes an input and asserts the output still reads 7. The other disables and re-enables the component, asserts it is still connected, then destroys it, steps the host, and checks that the instance is gone.